The timing and grid-setup code in the solver forms is cluttered with conversions that do nothing. Elapsed milliseconds are passed through Convert.ToDouble even though they are already doubles. Slider ratios wrap a Convert.ToDouble result in an extra (double) cast. Several calls spell out System.Convert in full where the short name is used elsewhere. This noise makes the numerical setup harder to read and review. I want these redundancies gone across the affected forms, with every computed value, grid index and status-bar message unchanged.

The calculation routine reads Nt and Nx2 from numeric up-down controls and scales the support intervals in DAT[3] to DAT[6] by slider ratios. anWartWzglX comes from the tB_a slider. Idx and Idt map coordinates and moments to wnn columns and rows. At the end it writes the wall-clock time to the status strip. Along the way the code carries conversions that add nothing. Convert.ToDouble(...).TotalMilliseconds converts a double to a double. (double)System.Convert.ToDouble(tB_x.Maximum) casts a value that is already double. System.Convert is fully qualified in a file that, like the sibling forms, probably already imports System; I need to confirm the using directive so the short name still resolves.

None of this is a functional bug. It is readability debt in code whose numbers matter: the grid spacing, the centre column Nx2 and the stability condition all depend on these expressions. Redundant wrappers make a reader pause to check whether some conversion changes the value, for example rounding or a narrowing cast, when none does.

I drop the outer (double) around Convert.ToDouble of each slider's Maximum, and I keep the Convert.ToDouble itself. I also keep the (double) on the slider's Value, though the division would be real division without it, because the Convert.ToDouble denominator is already double. I shorten System.Convert to Convert in the Nx2, Idx and Idt expressions. For the elapsed time I assign TimeSpan.TotalMilliseconds directly, since it is already a double. I could also strip System.DateTime.Now down to DateTime.Now in that line, but I am limiting this pass to the conversion noise so it stays easy to review.

I must not mistake a meaningful conversion for noise. Convert.ToInt32 on nUD_Nx2.Value converts a decimal, and on the Idx and Idt expressions it rounds a double to the nearest integer, with midpoints going to even. A plain (int) cast would truncate instead. That could shift a column or row index by one, so those calls stay as Convert.ToInt32 with only the namespace prefix shortened. The existing caveats stay too. A tB_a slider at zero still makes Ra infinite, and X values outside ±0.1 still produce out-of-range indices. Those are outside the scope of this cleanup.

The same elapsed-time pattern shows up in the other forms: the FDM and FEM timing blocks, and the two blocks that compute ms and ms2 from DateTime.Now - EstimatedTime. Each wraps TotalMilliseconds in Convert.ToDouble, so I apply the same simplification there to keep the forms consistent. The status-strip text built with ToString() on those values stays identical, because the double is the same.

The value of a check here is showing that nothing observable moved. A test that runs the calculation with fixed control values should see the same DAT entries, dt and dx, the same Idx and Idt arrays, including rounding at a midpoint such as Nt * TW / pDTZP landing on .5, and the same wnn contents. For the timing lines, a build plus a quick run that confirms the status bar still shows "Calculation time (DateTime) = … ms" is enough, since the actual figure varies from run to run.